When the Local and Remote control-permission words are packed for writing, the network-start bit (bit 6) takes its value from the wrong field. The device can then receive a NET start permission that differs from the setting that is meant to be stored and written. Both packed words should carry the correct network-start value, so the device's remote start behaviour matches the configuration.

Right now val40 and val41 OR together ten permission flags from r. Bit 6 reads r.LoLo_StartNET and r.ReLo_StartNET. The record also has Hide_LoLo_StartNET and Hide_ReLo_StartNET, and those are the values that should go into bit 6. The visible StartNET properties probably serve a display or UI role and can hold a different value from the hidden ones, so packing from them puts the wrong bit on the wire. I'm not sure exactly how the two are kept in sync; that still needs a look.

The fix is to point bit 6 at the Hide_ fields in both expressions. The shift stays the same, and so do the other nine bits, StopNET included. I'm not adding a fallback or a merge of the two fields, because that would blur which one is authoritative. No other code changes. A test should set Hide_LoLo_StartNET and LoLo_StartNET to different values, then check that bit 6 of val40 follows the Hide_ field. It should do the same for ReLo and val41, and confirm that bits 7 and up are unchanged.